Server settings do not reach accounts whose address has capital letters, such as "Bob@Example.org". Also, with several accounts, syncing one account changes the others' settings, and adding an account marks already-synced values as initial again. Each account should keep its own settings.

The setting helper lowercases accountSmtp before it indexes SettingsList. GenerateDefaultSettingsForEachMailAccount stores each entry under AccountEmail exactly as Outlook gives it. So a mixed-case address is never found and the server values are dropped. I could lowercase at storage instead, but callers read SettingsList[account.EMailAddress] with the address as given. So I drop the ToLower and key everything by the address as given. I still need to check other lookups for stray lowercasing. The second problem comes from that generator. It puts the very same ServerOptionValue objects from ConstantsModel.SERVER_SETTINGS_DEFAULT_VALUES into every account. A sync then writes into objects that all accounts share, and setting IsInitialValue for a new account flags those shared objects.

The constant table therefore has to build new instances on every read, and I update the comment to say so. The test adds a second account, "Bob@Example.org". It should check that Bob keeps "0" after the first account syncs and gets "40" after his own sync. The first account should stay at "90". Generating defaults for a later account must leave the synced entries with IsInitialValue false.